The registry code in the installer's URL-building and wuid-copying paths is hard to read. Both blocks use the unclear names key2 and key3 for the current-user 32-bit base key and the subkey opened from it, so a reader can't tell which key holds what without tracing the calls. One catch block also wraps its warning log in a stray extra pair of braces. I want the names to say what each key is, and the catch block tidied, with no change in behaviour.

In the block that builds the URL, the code opens the CurrentUser hive in the Registry32 view as key2, then opens Config.RegistryBrowserUninstallKey from it as key3. If key3 is null it appends new_inst=1, and otherwise new_inst=0. Any exception falls into a bare catch, which logs a warning, and new_inst is left off. That warning line sits inside a redundant nested block. Later, when a non-empty wuid value v is found, the same key2/key3 pattern creates Config.RegistryUpdaterKey and writes k and v as a string value.

The fix is renaming only. In both places I'll call the opened hive baseKey. The subkey gets a name that matches its role: uninstallKey in the first block and updaterKey in the second. I'm choosing role-specific subkey names over one shared name like subKey because the two blocks touch different keys for different purposes. Keeping the names distinct also means a reader won't mix them up. Each name stays scoped to its own using statement, so nothing clashes. I'll drop the extra braces in the catch and keep the log text exactly as it is.

There is nothing else to change. The names are local, the calls, views and logic stay the same, and the comment about new_inst already matches what the code does. A test would only need to show that the URL behaviour holds: new_inst=1 when the uninstall key is absent, 0 when it is present, left off when the read throws, and the wuid still written under the updater key.